The alternative-plan form is split across several partial-class files, and these files do not agree on the name of the tree view that shows departments, trades, workplaces, activities and hazards. Some code refers to it as StructureTreeView, some as AlternativeTreeView and some as abal. Only a name that matches the control's actual declaration can work. Selecting, adding, moving and deleting nodes should all act on the one tree the user sees. The form should build cleanly, and every handler should refer to that tree by a single name.

In this part of the class, the handler that adds a new trade reads `StructureTreeView.SelectedNode`. It shows message 403292 when nothing is selected. It then builds the branch with `BuildTreeBranch`, selects the new node and focuses `StructureTreeView`. `SelectTreeNode` expands the node and assigns it to `StructureTreeView.SelectedNode`. `LoadNodeDetails` also sets the selection and toggles `LabelEdit` per node kind, with workplaces being the only kind that is not editable. The later routine that reads the kind from `Tag` starts from the same name. The other partial files for `frmSiGeAlternativTeil1` do the same work, but through `AlternativeTreeView` or `abal`.

A partial class has one set of members, so these are at best three different fields and at worst names that do not exist. The form shows one tree. Whichever name fails to match the declared control either stops the build or reads the selection from a control the user never touches. I settle on one descriptive name, `NodeTreeView`. The control holds every node kind, so a name tied to "structure" or "alternative" describes it less well. `abal` is unclear and should go.

One option is to keep one of the existing names, for example making everything `StructureTreeView`. That would spare this file's references, but it would leave a name that describes the tree less well than `NodeTreeView` does. Another option is to add property aliases that forward to the real control. That keeps three spellings alive for the next reader, so I rename the references directly instead.

The rename is purely mechanical. Every check, message ID and `LabelEdit` value stays exactly as it is. That matters because some of the logic depends on details I must not disturb. The move routine picks neighbours through `PrevNode`/`NextNode` and, for a root node, wraps to the first or last root node. The delete path removes a root node from the tree's `Nodes` but removes a child from `parentNode.Nodes`, and afterwards reloads details only if the tree still has a selection. Those paths should read identically apart from the control reference. I do not want to tangle a behaviour change into a rename.

Beyond these files, the designer part needs a look. The control's declaration, its `Name` property and any `Handles ...AfterSelect`, `AfterLabelEdit` or similar clauses probably still use an old name. Those must become `NodeTreeView` as well, or the handlers silently stop firing. Any resource or layout file that keys off the control name should be checked too. I will also search the whole project for the old names, including comments, so nothing refers to a tree that no longer exists.

A test should pin down that the form compiles with no reference to `StructureTreeView`, `AlternativeTreeView` or `abal` left. At runtime, clicking a node should load its details, and a workplace node should disable label editing. Adding a trade should select and focus the new node in the visible tree. Moving a node up from the first position should wrap to the last. Deleting a node should leave the details either reloaded for the new selection or cleared. With nothing selected, the add action should still show its "nothing selected" message instead of throwing.